When the model changes the initial value of a declaration that is in sync with the code, the source text keeps the old value. Changing, or newly giving, an initial value in the model should rewrite that value in the code.

Today this writer only reads the initial value. It records the parsed value text in _initialValueInfo and the position of the equals sign in _whereEquals, then copies the name into Owner.InitialValue so that generation reproduces it. Nothing writes a model-side change back to the text. I am adding a method that hands both recorded ranges by ref to the shared SetInitialValueText helper, so the stored info stays current after an edit. The constant and enum member writers need the same method. The enum member version anchors at the end of the name, because enum members carry no type.

The hard case is a declaration that has no value yet. The equals sign and value must go after the type, and when there is no As clause, where the type would be. That is why I use the new TypeEndWhere, which falls back to TypeBeginWhere when the type range is nil, and not _type.Where.End directly. I will also drop the unused Server and Common usings.

Tests should cover three cases. Replacing an existing value must touch only the value text. Adding a value must produce the equals sign after an As clause when there is one. It must also work on a declaration that has no type.